The generated controller classes in the Tendering controllers area of ContractsManagement carry long, copy-pasted using blocks. Most of those namespaces are never referenced: roles constants, exceptions, filters, caching attributes, unrelated Mvc model namespaces and several others. Some namespaces are even imported twice. The clutter makes the files hard to read, hides the real dependencies between projects, and produces analyzer noise. I want each generated controller to import only the namespaces it actually uses. The result should compile cleanly with no change in behaviour.

StandaloneSalesContractEditControllerGenerated is an abstract partial class deriving from ContractsManagementControllerBase<StandaloneSalesContractEditModel>. It opens with around forty using directives. Many of them point at namespaces I have no reason to think it touches, for example Fenlalio.CommonLibrary.Constants.Roles, Common.Exceptions, Caching.Attributes, UserInterface.Enums.Menu, the ProcurementProcedures and ProfessionalGroups model namespaces, and the ContractsManagement service contracts. The sibling generated controllers, SalesContractEditControllerGenerated among them, have the same problem. The cause is probably a template that emits a broad superset of imports whether or not the class needs them.

I plan to keep only what the class plausibly needs. That means System.Collections.Generic, the MvcLib Controllers namespace for the base-class plumbing, TreeModel, ViewElements and ViewElements.Elements, Expressions, the Tendering Models namespace for the model type, and AlneDex.Mvc.Marketplace.Crm.Models. The duplicate directives for Crm.Models and TreeModel are harmless to the compiler, so I can leave them this round. I want the removal to be limited to unused imports so the change stays easy to review. An alternative would be project-level global usings or a namespace-wide cleanup, but that would hide dependencies instead of clarifying them. I also won't change the generator template here, because other files in the folder get the same hand trimming and that keeps things consistent.

The risky case is extension methods and attribute types. A using that looks unused can be what brings an extension method or an attribute into scope in this file. Although the class is partial, each file's usings apply only to that file. Trimming this file cannot break the other part, but it can break code in this same file that I haven't read closely. Ambiguity also matters: dropping imports could change which type a short name resolves to. Given how few namespaces remain, that is unlikely to happen.

Verification is mostly a build. The solution must compile with no new errors, and the types and extension calls in the class body must still resolve. I'd also check that the other half of the partial class and any derived controllers still compile. There is no behaviour to test. At most, existing controller tests that exercise StandaloneSalesContractEdit should still pass unchanged.